The operator overloads on Point (equality, inequality and subtraction) name their parameters emp1 and emp2. The names look carried over from an unrelated employee example and say nothing about which operand is which, most of all for subtraction, where order matters. The parameters should have names that read clearly in the code and in generated docs, and behaviour must stay exactly the same.

Today operator == returns true when both references are the same, which covers two nulls. It returns false if either side alone is null, and otherwise defers to Equals. Operator != mirrors this with negated results. Operator - builds a new Point from the differences of Col and Row. None of that logic is wrong. The only problem is that emp1 and emp2 are meaningless here and hide operand order, which matters for subtraction. The summary comment already speaks of a "pair" compared by Col and Row, so left and right fit it and are the usual names for binary operator operands in .NET.

I rename the parameters only and leave every branch and the null handling untouched. I could also collapse != into !(left == right), which the code nearly invites, but that is a structural refactor and beyond a naming cleanup. Parameter names on operators cannot be used as named arguments at call sites, so nothing else in the project needs to change. Existing tests on equality, the null cases and subtraction order should keep passing without edits. That is the check that nothing moved.